A logarithmic Y axis set to show intermediate labels should keep that setting when the chart is saved to a binary chart file and loaded back into another chart. Today the test does not cover this, so the setting could be lost on import without anyone noticing.

The existing test builds a chart whose Y axis uses a LogarithmicAxisScale. It checks that the maximum is 10000 and that 100 sits within a pixel of the midpoint between 1 and 10000. It does not check persistence. ShowIntermediateLabels is a user-facing option on that scale. The only change is to this test, so either the serializer already writes the flag or another change handles it; that still needs a look. Either way, a round-trip check is what keeps it from regressing.

After the existing checks I turn the flag on and Export the chart with FileFormat.Binary into a MemoryStream. I then build a second chart with ChartWithValues(3, 450, 7000) so it differs from the source, Import from a fresh stream over the bytes, and assert that the copy's first Y scale, cast to LogarithmicAxisScale, has the flag set. The cast also confirms that the scale type itself survives the import.